When I update the cache configuration, some real changes are silently ignored. A new `maximumMemoryPercentage` value on its own never gets saved, and dropping a host from `contactPoints` is not treated as a change either. Any differing value should persist, including a shorter contact point list.

In the comparison loop, when a key already exists in `StoredConfiguration`, the first branch only fires if the stored value `is string`. An int such as the memory percentage therefore never sets `saveConf`. It falls into the list branch, where `as List<string>` probably yields null rather than a real list. For actual lists, the loop only looks for new entries missing from `storedConfList`, so a removal goes unnoticed. My fix is to compare everything that is not a `List<string>` by its `ToString()` form, which covers strings and ints alike. For lists, I check both directions: any stored entry absent from the new list also sets `saveConf`. Comparing counts alone would miss a same-size swap, and that is why I check membership both ways.

The test should save a percentage alone and read it back as 20. It should also save the contact points `10.0.0.3` and `10.0.0.4`, then only `10.0.0.3`, and confirm that the stored list shrinks.